The Options form finds the program's folder by cutting the executable path at the last backslash. On a system whose path separator is "/", no backslash is found, so opening or saving Options fails. The folder should be found using whichever separator the platform uses.

In OptionsForm, the load code and the save code each get the folder with aa.Location.Substring(0, aa.Location.LastIndexOf("\")). On Windows this gives the folder without a trailing backslash. Where the separator is "/", LastIndexOf returns -1, and Substring with a negative length throws. The form then never reaches the appsettings.cfg check that drives CheckBox1, and on save it never creates or deletes the file.

I will search for IO.Path.DirectorySeparatorChar instead of the literal. On Windows that character is the backslash, so the result there stays exactly the same. Path.GetDirectoryName, which SysRDB uses, would also work. I am keeping the Substring form so these two spots match the same fix in CopyPassage. The file name is still appended with a literal "\appsettings.cfg", and that part still needs a look for non-Windows use. A test should check two things: on Windows, the folder string is unchanged, and CheckBox1 follows whether appsettings.cfg exists, both on load and after saving.